Several test classes each build a player save by hand and write it into the host's PlayerPrefs file in the same format. The copies can drift apart, and the weapon shop test repeats this work. I want one shared way for tests to seed and read a save.

Today WithSave in the weapon shop settings tests builds a PlayerSaveVersion1 itself. It calls NewData, sets coin and listPlayerWeapons, creates host.Dir and writes a dictionary with ZMC1Ver and a JsonUtility-serialized ZMC1PlayerSave into host.Prefs. The daily ads and share store tests have private Save and Load helpers that do the same thing. Duplicates like these go stale: if the way PlayerSave stores its data changes, every copy needs editing. The Host already owns Dir and Prefs, so the read and write helpers belong on it.

I'll move Save (taking an edit action, with an optional existing save) and Load onto Host. Then WithSave only passes a lambda that sets gold and weapons. Because the weapon shop file no longer writes the JSON itself, some of its usings may become unused, and the other test files that call Save(host, …) or Load(host) probably need a look. The existing tests should keep passing unchanged, which shows the shared helper writes the same format as before.